Several bingo game test classes (HotBingo, Plus3, Turbo, ShowBall3 and the ninety-ball base) each carry their own copy of the same auto-play test. Each copy puts in credits, turns on auto with one extra ball a round, waits for enough rounds, stops auto, and checks the play logs. The copies differ only in the game name, the class that stops auto, the round count and the timeout. I want that sequence written once and shared, so a fix or tweak lands in one place instead of five.

Each game's auto test does the same thing. It presses P five times, waits, then presses V, G and V. It asserts "lblAuto: AUTO" is on screen and waits until the server holds enough play logs for the game. Then it calls the game class's dAuto, asserts the label is gone and waits for the last play log. Finally it checks every log is auto and has at most one entry in "extras". The only inputs that vary are the log's game name, the class name for the call, the round count and the seconds to wait. Some tests already pass these as members like NoLog, Cena, Classe, RodadasDoAuto and EsperasDoAuto.

The shared helper file already holds Campos and the prize check, which these tests use, so I'll put a static Auto there. It takes the Kiosk, the game, the class, the rounds and the seconds, and returns the game's logs. Each test then calls ConfereRodadas on what Auto returns. I'm keeping ConfereRodadas outside the helper because it is game-specific. HotBingo used its own Logs(k) counter for the wait. The helper counts PlayLogs by Jogo directly, which is probably the same thing, but I should confirm Logs counts only HotBingo logs.

No behaviour should change. The assertions, the key order and the per-game timeouts (120, 80, EsperasDoAuto * 2) all carry over as they are. The existing auto tests still pin this down, and each should still pass with its same rounds and limits.